The SQL builders across the campaign editor write the errorBit column using several different, locally defined enums: ERRORBIT.INSERT here, and elsewhere ArErrorBit.Added, ErrorBit.EDITED, ErrorBit.NoError, notError and others. Each builder has its own idea of what "edited" or "no error" means. I want every builder, this cross-map target-entity builder included, to draw errorBit values from the one shared SponsoredSearch definition. That way rows written by different screens agree on what each error state means.

This builder produces SQL that copies rows through ManmaCrossMap into the target entity tables. There are three places that set errorBit. Two are the SELECTs that build new and updated CampaignTargetEntities rows. The third is the UPDATE that marks rows as DELETED for the CrossMapCreateFlg.DELETE case. All three currently embed (int)ERRORBIT.INSERT, and ERRORBIT is an enum I have to resolve through the existing usings.

The shared enum lives at CampaignEditor.Code.SponsoredSearch.Common.ErrorBit. Its "this row was changed locally and not yet reflected" value is Edited. That is the value the sibling builders use for their insert and update paths, in place of ArErrorBit.Added and ErrorBit.EDITED. I'll add a using alias for ErrorBit instead of a full namespace import, so it cannot collide with another ErrorBit or ERRORBIT type that CampaignEditor.Common or the DTO namespace might bring in. Then I switch all three sites to ErrorBit.Edited, which keeps the meaning "pending edit" at every site.

The risk is the integer. If ERRORBIT.INSERT and ErrorBit.Edited have different underlying values, then existing rows, and whatever code reads errorBit back to filter or highlight rows, will disagree with the new ones. I still need to compare the two enums' numeric values. I also need to check how the grid and the upload logic interpret errorBit for CampaignTargetEntities. A test should run each generated statement against a SQLite fixture and check that inserted, updated and delete-marked rows all carry (int)ErrorBit.Edited.